On the shot screen, the option to use the start image as the shot's file appears for every shot, including shots that Gemini video makes. It should appear only for shots whose file is supplied. For a generated shot it makes no sense, and the caption should keep saying there is no file yet.

Today the shot picture panel offers the "use as file" control whenever a shot has a start image, whatever its keyframe making is. For a shot made with KeyframeMaking.GeminiVideo, the file is the generated video. Letting someone promote the still start image into that slot would mark the shot as having its file when it does not. The control should depend on the shot being supplied, not merely on an image being present. I check the shot's own making mode rather than inferring it from which media are attached, because a generated shot can still carry a start image.

The test builds a Gemini-video shot with ImageMediaItemID set to a real file and opens the screen. It asserts that no element with ShotPicture.UseAsFileID exists and that the .vp-shot-picture-caption still reads "No file yet". That pins down both the hidden control and the unchanged empty state. The existing supplied-shot tests probably already cover the case where the control is shown.